The transit window opens empty. There is nothing to pick a period with, and nothing is computed or drawn, so there is no way to see which transits hit a person's natal chart. It should let the user choose a month or a whole year, show the birthplace's time-zone details, and list each transit as a row. A row would read like "Saturn Quadrat Sonne" and carry a bar over the days on which that aspect is in orb. This is the core of transit work, so the user needs to see at a glance which transits are active and when.

Today frmTransit has little more than its Dispose override. Nothing builds its controls, nothing reacts to loading, and nothing computes transits. The fields it will rely on probably exist elsewhere in the partial class, but that still needs a check: `Panel1`, `PictureBox1`, `cbJahr`, `cbMonat`, the two radio buttons, `ProgressBar1`, the three zone text boxes and `blnLoaded`. The sibling forms frmSolar, frmAktuell and frmParameter are being given layouts built in code with `SetBounds`. I'll do the same here for consistency rather than reach for a designer file.

The layout is a single top strip, then a scrolling area below it. The strip holds a German month list and a year list from 1900 to 2100, both defaulting to today. Next to them sit "Monat"/"Jahr" radio buttons, a progress bar, and three boxes for the zone. The scrolling area is an anchored, auto-scrolling panel holding a picture box. On load I fill the zone boxes from the birthplace of person 1, found with `Ortskatalog.NachID(fHoroskop.OrtID(1))`. Then I set `blnLoaded` and draw. Changing the year, the month or the first radio button redraws, but only after loading. That guard stops the drawing code from running while the combo boxes get their initial selection during setup. Handling only `RadioButton1.CheckedChanged` is enough, because toggling either button flips the first.

For the computation, the period starts on the first of the chosen month, or on 1 January in year mode. Its length is the real day count up to one month or one year later, so February and leap years come out right. For each day I take noon and get its Julian day. I compute the longitude of bodies 0 to 9, Sun to Pluto, and test each one against every natal point in `ChartData.Nummern` with an orb of 1. The result is keyed by a readable name, and each key keeps the list of days it is in orb. I keep days rather than start and end dates because a retrograde planet can enter orb, leave, and come back within one period. A list of days renders those gaps honestly, without extra bookkeeping. One risk is the name lookup. It finds the aspect name through `Array.IndexOf` on `Aspektwinkel` with the aspect cast to an integer, so if `Aspekt` ever returns a value not in that table, the index is -1 and the lookup fails. I need to check what `Aspekt` returns.

I draw into a bitmap rather than in a Paint handler. That way the picture box can simply be sized to the bitmap, and the panel scrolls both ways. The label column is 190 pixels wide and each row is 16 pixels tall. The width is the panel's width minus 20, but never less than 2 pixels per day, so a year view stays legible and scrolls sideways. The header shows the day number for every day in month view, or the month number on each first of the month in year view, with a light grid line under each label. Each bar cell is at least 1 pixel wide. I dispose the previous image before assigning the new one, so repeated redraws do not leak bitmaps.

The zone boxes are filled but probably not yet used in the calculation, which takes local noon as given. Whether to apply `DeltaGMT` is worth a look later.

A test should pin down several things. February in a leap year yields 29 days and a year yields 365 or 366. A known slow transit in a given month appears under the expected name, with exactly the in-orb days. No day outside the period is ever recorded. Switching between month and year mode resizes the picture and redraws without error.